Several identifiers across the game code are misspelled or misleading, for example a sound method called "PlayAllStartsCollected" and a local named gameManager that holds a GameController. Names should read correctly and match what they hold, so the code is easier to search and maintain.

In GamePlaySounds.Start, the local that holds Singleton<GameController>.Instance is called gameManager, which suggests a different class. It only subscribes PlaySuccess and PlayFail to OnPizzaCooked and OnPizzaFailed. I am renaming it to gameController. Because it is a local, nothing outside Start is affected. The public method that plays allStarsSound is spelled PlayAllStartsCollected, a typo for "Stars". I am fixing that name and leaving its body alone.

Renaming a public method breaks every caller. StarsActivation calls it when the last star ticks in, so it has to move to the new name in the same change. Serialized UnityEvent bindings in scenes or prefabs could also refer to the old name by string, so that still needs a look. I am fixing the related misspellings elsewhere at the same time so the cleanup stays consistent: SetReceipe, AdManager_AdComplite, and a button-state local called elapsed that really means the ad is available. None of this should change behavior. Compiling the project, plus the existing tests, is enough to confirm that. Any test that reads a private field through reflection has to use the current field name.